The grid controls still reach the server connector through old member names such as ActiveConnector and nested component chains, while the connector and grid APIs have been renamed. The code should use the current connector members so the controls build and keep loading variable-filtered data as they do now.

In this control, the `_viewModel` branch loads dashboard variables through `VariableHelper.GetVariablesAsync` using `ActiveConnector` and its `GetReportReference(ReportName)`. It then builds the final filter with `GetFinalFilterAsync`, passing `ActiveConnector` again, and combines the result with the grid filters. The connector is now exposed as `Connector`, the name the other grid controls are moving to as well, so `ActiveConnector` has to go. I could keep a forwarding `ActiveConnector` property, but that leaves two names for one object. A plain rename at each use keeps the calls identical: same report reference, same variable list, same connector passed into substitution.

The same migration touches sibling files. `grid.Connector`, `grid.ObjectName` and `grid.FilterText` replace the `myComponents` chains. `MaxRows` becomes `MaxRecords`, `CanDelete` becomes a `GetPermissions` flag check, and the caption lookup uses the separate singular and plural getters. In one place `GetOrderBy` stops being awaited and becomes `GetActiveGridOrderBy()`. A test should check that the variable-substituted filter still has the grid filters combined on top and reaches the load call unchanged.